The variable that holds the user's menu selection in the main menu is called `count`. That suggests a number of items, but it actually holds the raw string the user typed to pick option 1 through 7. Anyone reading the branches has to work out that it is the menu choice. Please give it a name that says what it holds. The menu's behaviour must stay exactly the same.

The menu prints its options, reads a line with Console.ReadLine into a string named `count`, and then runs a chain of if/else-if comparisons against "1" through "7". Each branch compares the string exactly. As the existing comment notes, " 1", "1 " and a null from closed input all fall through to the final else. Branches 1 to 5 build passwords of different sizes in a StringBuilder. Branch 6 prints a red message and branch 7 shows app info. The name `count` is misleading, because the value is never counted or parsed. It is only the menu selection.

I'm renaming it to `choice` throughout the method: the declaration and all seven comparisons. The comment above already talks about "the choice", so the new name matches it. I'm deliberately not turning this into a switch, trimming input or parsing to int. Trimming or parsing would change how " 1" or null are handled, and this task is about naming only. Inside the branches, `size` and `builder` are separate locals, so nothing else refers to the old name in these blocks. I should still search the rest of the method for any other use of `count` that a partial rename would leave behind.

Since nothing changes at runtime, a test should just confirm the behaviour is the same. Input "1" still gives the first password branch, and "7" still shows app info. Input with surrounding spaces or closed input still reaches the final else.